The private delegates behind the AggiornaTPC, AggiornaStrTPC and OnAggiornaAllarmi events are named au, av and aw. These names say nothing about what they notify, which makes the delete, save and alarm paths hard to follow across the panel code. They should carry names that match their events, with no change in behaviour. The nearby misspelled local "accaptable" should also be corrected.

Right now the three events use custom add and remove accessors that only forward subscriptions to the fields au, av and aw. The rest of the code invokes those fields directly. After a successful delete it calls au when it is not null. On save of a new instrument it calls au once queuing on the Total Panel Control succeeds. Otherwise it calls av with the ID, the enabled flag and _bModificaConfigTWMIO. A critical change checks aw. The names are unclear, so each call site needs a careful read to learn which event it feeds. I plan to rename them to _aggiornamentoTPC, _aggiornamentoStrTPC and _aggiornamentoAllarmi, which follow the event and delegate names. I am keeping the accessor-plus-field shape instead of moving to field-like events, because callers invoke the fields directly and the accessors' comment says that is the design.

This is a rename only. Every declaration and every use has to move together, and that includes the other panel file that invokes these fields, since it seems to share the class. I should search the whole project for any remaining au, av or aw references and update comments that mention the old names. I will also fix the accaptable spelling there. Nothing observable changes, so a successful compile is the main check. A smoke test should still confirm that subscribers fire after a delete, after a save, and on a critical change.